The paged list responses for users, lessons and videos (InlineResponse2009, InlineResponse2004, InlineResponse2006) each carry their own copy of the same count, page_count, current_page, page_size and results fields, plus the rule that a null results list becomes an empty one. These copies can drift apart. The paging shape and the null-results rule should be defined once and shared, with no change to the JSON or to callers.

Today InlineResponse2009 declares five DataMember properties, Count, PageCount, CurrentPage, PageSize and Results, each with EmitDefaultValue = false. Its public constructor sets all five and turns a null results list into an empty List<UserListResponse>. InlineResponse2004 and InlineResponse2006 repeat this almost word for word. Only the element type differs. So the null fallback, the wire names and the property initializer live in three places, and a fix to one can miss the others. I'll move the five properties, the null coalescing and the summary's sentence about a fallback page iterating like a real one into an abstract generic base, PageResponse<T>, marked [DataContract]. Each subclass keeps its own DataContract name, such as inline_response_200_9. It also keeps its protected [JsonConstructor] parameterless constructor and its public five-argument constructor, which now just chains to the base. I prefer a generic base over an interface because an interface cannot hold the constructor logic or the Results initializer.

The serialized names stay the same. The parameterless path still gets an empty list, because the initializer moves with the property. I should check that Newtonsoft picks up DataMember attributes on the inherited properties. The base is also marked [DataContract], so those attributes should still apply. A test should round-trip JSON for each response type and check that all five fields are read. It should also check that passing null results to the constructor gives an empty, non-null list.